The daily cap reset on location resources misfires. Once the window passes, every later check wipes all resource counts and restarts the resource at the given amount, again and again. Each reset should start a new full window, so counts can build up between resets.

CheckResetTimer compares elapsed time against deltaToDailyCap, measured from timeStampDailyCap. Once more than that many seconds have passed, it calls ResetResources and sets resources[id] to amount. It never touches timeStampDailyCap. So after the first window runs out the condition stays true for good, and every later call clears all counts. The doc comment even says the reset repeats. The fix is to set timeStampDailyCap to Time.time inside the reset branch, right after the reset, and to update the comment to say the next reset waits a full window.

Using the current time, rather than adding deltaToDailyCap to the old stamp, means that after long idle gaps there is one reset, not a string of catch-up resets. That suits a cap that should simply reopen. A test should advance time past the delta and check for one reset. It should then check that counts added before the next window ends survive further calls.